The main view model's partial files are carrying members that nothing seems to need any more. In this file they are a LUT native-operation completion helper, a bounded LUT source reader, a staged membership refresh method, a published-features property and a membership-summary currency check. Other parts of the class have similar leftovers. The class is supposed to hold only thin bindings, command entry points and window composition, with domain state owned by coordinators. Dead members blur that line, make the class harder to review and invite new callers to depend on stale paths. They should go, and the build and behaviour must stay as they are.

In this part of the class, CompleteLutNativeOperation wraps ContinueLutOperation. When that check fails or the caller's extra condition is false, it pauses the LUT preview unless mutation is locked or output is frozen, notifies state and returns false. ReadBoundedLutSourceAsync reads a stream into a buffer of (1 << 24) + 1 bytes. It loops because a single ReadAsync may return fewer bytes than asked for, and it throws "file_too_large" when the total exceeds 1 << 24. RefreshMembershipAccessAsync chains entitlement sync, policy refresh, profile refresh and the summary fetch, and it stops between stages once the token is cancelled. PublishedMembershipFeatures exposes the published policy's feature list or an empty list. IsCurrentMembershipSummary takes the membership request gate and compares the summary instance, login epoch, region and snapshot revision against what was recorded for the badge.

The trouble is that these members sit on a view model whose own header comment says domain state is owned by explicit coordinators. I believe these particular members no longer have callers. The sibling partials hold the same kind of leftovers: RequiresCommercialCreationAllowance, ClaimHardwareMembershipAsync, ReconcilePendingPurchaseAsync, and a group of LUT and disposal fields. Keeping unused helpers around means two places appear to own the same rules, and the next person to touch LUT loading or membership refresh may extend the wrong one.

I could mark the members obsolete or make them private instead of deleting them, but that keeps the ambiguity alive and still leaves code that nothing exercises. I could also forward each one to its coordinator, but wrappers with no callers only add surface. The cleanest option is to delete them outright and let the compiler show me any remaining reference. Before deleting, I will search the whole solution for each name, including XAML bindings, because PublishedMembershipFeatures is a public property and could be bound by name rather than referenced from C#. IsCurrentMembershipSummary and RefreshMembershipAccessAsync are public too, so I also need to check any UI code-behind and the test projects.

There are edge cases to keep in mind. Where the LUT helpers had equivalents, the surviving code has to keep the same behaviour. That means the exact 16 MiB boundary, the short-read loop, and pausing the preview on an abandoned native result unless output is locked or frozen. If those behaviours have moved elsewhere, I want to confirm that the new home keeps them. If they were simply unreachable, nothing changes. EndLutOperation, the capture-publication teardown and UpdateMembershipPresentation stay in this file. I have to make sure none of them relied on a removed member. From the surrounding text they do not appear to, but the build will confirm it.

Beyond this file, the fields dropped in the sibling partial need a look: _lutStrength, _lutOperationInFlight, _lutIntentGeneration, _lutLoginOwner, _instantReplay, _entitlementStore and _lutOutputTransitionGate. Members that remain, such as EndLutOperation, the instant-replay stop path and StudioConcurrentOutputAllowed, reference names like these. Those references have to compile against wherever the state now lives, or the removal there has to be matched by a move. I will rebuild the whole solution rather than only this project.

For tests, any test that called the removed members directly should either be deleted or retargeted at the component that now owns the behaviour. If that owner exists, it is worth keeping tests for three things there. A source of exactly 1 << 24 bytes should be accepted, and one byte more should be rejected. Cancellation between refresh stages should stop the later stages. A summary should stop counting as current once the login epoch, region or snapshot revision changes. Beyond that, a full build and the existing suite passing is the main check that this removal is behaviour-neutral.